Monitored SQL Server resources can disappear and reappear. When a connection has size checks, backups, jobs, agent, locks or statement monitoring enabled, resources that were tracked in earlier cycles can still be treated as unseen in the current cycle and cleaned up as stale, even though the connection and the category are still active. Users then see their monitors deleted and recreated, which loses continuity and causes noise. The wanted outcome: as long as a category stays enabled for a connection, its already-tracked resources survive the stale-resource cleanup. Disabling the category should still let them be removed.

At the moment the collector walks each connection and, for every enabled category, writes a `MonitorUnionType` work item to the channel writer. For size checks, backups and jobs it also calls `MarkPlaceholdersAsSeen`, which only covers the entries in `UnavailableSpecificResources` from the state data. Agent, locks and statements get no marking at all. The real per-resource results come from whatever consumes the channel, so within the collection cycle nothing says that a normal, already-tracked resource for that connection and category is still present. The deletion logic probably compares `seenThisCycle` against `_lastSeenResources`, so anything not marked looks stale and gets removed, even while its category is still enabled.

The cause is that "seen" is tied to the current cycle producing a key, while the data for these categories arrives asynchronously or may be missing for a cycle. The placeholder helper shows the pattern already in use: mark keys via `MarkResourceAsSeen` using a `ResourceKeyForDeletion` of name, category type and connection. I want the same thing for every key we already track. So I'll add a helper that walks `_lastSeenResources.Keys` and marks each key whose `CategoryType` and `ApplicationName` match the category name and connection name. It will compare with `StringComparison.OrdinalIgnoreCase` so casing differences in configuration don't split identities. I'll call it in the size-check, backup and job branches next to the placeholder call, and at the start of the agent, lock and statement branches before the write.

One alternative is to have each downstream processor mark its own resources as seen. That depends on timing between the channel consumer and the cleanup, and that timing is exactly what is unreliable here. Another is to create placeholders for every category. That is heavier and mixes up the meaning of "unavailable". Keeping existing tracked keys alive for an enabled category is simpler and matches what users expect. I'm leaving the SSIS branch as it is; whether it needs the same handling still needs a look.

Edge cases. When a category is disabled, its branch doesn't run, so its keys stay unmarked and can still be cleaned up. Other connections are filtered out by the `ApplicationName` check. Enumerating `_lastSeenResources.Keys` while other work updates it should be fine if it is a concurrent dictionary, which `seenThisCycle` being a `ConcurrentBag` suggests, but I should confirm its type. Marking a key that `MarkPlaceholdersAsSeen` also marked may add a duplicate to the bag. That is probably harmless for a set-style comparison, but I'll check how the cleanup reads it. I also need to check how a resource that was really dropped on the server gets removed while its category stays enabled.

A test should set up a tracked resource for a connection and category, run a cycle where the category is enabled but no result reports it, and assert that it is not deleted. It should also assert that the same resource is deleted once the category is disabled, that resources of another connection or category are untouched, and that category and connection names differing only in case still match.